The budget operations form in Pellarex.Statistiche no longer lines up with the framework enum names we now build against. It still uses the old spellings for the file-dialog kind, the message severity, the data-parameter type and the comparison operator, so it does not build. I want the form to use the current names and behave exactly as it does today. Export still asks where to save, import still asks which file to open, completion is reported as an informational message, and the year and family browser filters select the same records.

The form touches four framework enums. When the menu type is export, it hides the export, consultation and deletion containers and sets the file selector's DialogType to a save-file dialog. For import it hides the import, consultation and deletion containers and sets it to an open-file dialog. After saving, or after writing the export file and possibly launching it with Process.Start, it adds "Operazione terminata." to a message list with MessageType.OK and shows it under "Operazioni Budget". The budget-head browser filter adds an Anno parameter on STDBudgetTeste as DataType.Integer with Operator.EqualTo, but only when Anno is not zero. It then adds a BudgetVendita boolean that is true for sales and false otherwise. The criteria filter on STDViewCriteriBudget sets ForceWherePattern to "(Famiglia OR TipoFamiglia = 0)" and adds a TipoFamiglia integer equal to the sales or purchase value.

The framework now spells these members SaveFile, OpenFile, Info, Int and Equal. The old names probably no longer resolve, so the form stops compiling. The fix is a one-for-one substitution of the enum member names, with no change to control flow, table names, parameter names or values.

I could keep the old names working with local constants, a shim, or by casting raw integers into the enums. I'd rather not. That would hide the rename, keep two vocabularies in the codebase, and tie the code to underlying numeric values that could drift. Other forms in the project are moving the same way: Int and Equal in the operational filters, Unchanged for entity state, and Info and Error for messages. This form should match them.

One choice needs judgment. MessageType.OK has no member of the same name, so I have to pick its replacement. The message only announces that the operation finished, and Info is the neutral choice. Other forms also map their old success-style messages to Info, so this stays consistent. The dialog mapping is direct: export saves a file and import opens one, and that pairing must not be swapped. For the filters, Equal on Int and Boolean should produce the same WHERE clauses as before. The zero-year guard, the sales-versus-other split, the ForceWherePattern string and the (int) cast on TipoFamigliaDocumento all stay as they are. A family that is neither sales nor purchase still adds no criteria filter.

Another file in the same namespace builds the same Anno and BudgetVendita parameters with the old names and needs the same update. After that, I should search the project for any remaining uses of Integer, EqualTo, OK, SaveFileDialog and OpenFileDialog on these enums so the build is clean everywhere, not just here.

Tests should check observable behaviour, not names. Export must set the selector to the save dialog and import to the open dialog, with the same containers hidden. A completed save or export must show "Operazione terminata." as Info. The budget filter must add no Anno parameter when Anno is zero, and an integer equality on Anno otherwise, plus BudgetVendita true only for Vendita. The criteria filter must produce the family pattern with the sales or purchase value, and nothing for other families.